When a state-history line is built from an exchange, the exchange's ID ends up in the line's own ID, so the line cannot be told apart from the exchange or from other lines of the same exchange. The line should keep its own ID unset and record the exchange it belongs to separately. Cloning should preserve that link.

Today the test expects a state line built from exchange 9 to report ID 9, so the ExchangeStateLine constructor, and probably CloneData too, treats the exchange's ID as the line's identity. That breaks as soon as an exchange has more than one state line: they would all claim the same ID. It also leaves no field that says which exchange a line belongs to. The fix is to give the line an ExchangeID, set it from the exchange, and leave ID at its default of 0 so storage can assign it. Reusing ID and adding a second field would only keep the confusion going.

CloneData has to copy ExchangeID along with State, ClientState, ClientStateProgress, Stamp and StateDescription. Code that reads a line's ID expecting the exchange ID, such as queries or mappings, probably needs a look as well. The test should pin ID at 0 and ExchangeID at 9 after cloning, next to the existing fields.